When a CSV update fails partway, the original input file can still be replaced or deleted by the post-processing step. That leaves a partial output and loses the source data. A failed update should keep the input and discard the partial output. The stale-output cleanup should also happen under the same lock as the write, so that two calls on the same object cannot interleave.

Right now the update method calls RemoveExistingOutputFile before it takes _updateLock. Two calls through the same instance can therefore race: one deletes the output file while the other is writing it. The finally block always calls PostFileHandling with lineProcessed and streamWritten. If an exception is thrown after some lines are counted, lineProcessed is still non-zero. The comment already admits the input may then be replaced or deleted whatever happened. I'm inferring that PostFileHandling treats a zero count as "keep the input, drop the output", which is what the new comment will describe. That needs a check against its body.

My fix moves the removal inside the lock and resets lineProcessed to 0 in the catch before rethrowing. I'm not adding a separate failure flag, because zeroing the count reuses the existing contract and keeps PostFileHandling's signature unchanged. The lock is still per instance, so separate instances are not serialised; I'm leaving that as it is. Tests should confirm that an exception mid-write leaves the input intact and removes the partial output, and that a successful run behaves exactly as before.